On the shen zhuang (divine equipment) page of the compound window, the one-key button fills the Divine Robe's three slots with Shen Robes. If the player presses it again once every slot is filled, the game should show a readable notice. That notice is string 1697, and it must appear as words, not as its raw id. Nothing currently guards this path, so the tip could quietly regress to showing a bare number. Add coverage that pins down both the first fill and the readable "all slots filled" tip.

The existing compound tests in this class follow a set pattern. They enter the scene, use a chat line to grant items, and open the compound window from the street-merchant menu entry. They finish by closing the window and calling Job28FunctionOpenTests.CloseMenu. I want the same shape here. The "shenzhuang" chat line should put at least three Shen Robes in the backpack, which I'll wait for with a frame budget. Then I open DiamondCompoundPanel, switch to tab 9, and get the attribute list from the RoleShenZhuangHeChengPanel on page 9. Picking the Divine Robe goes through entries 23, 24 and 16. I check that the name label at entry 29 reads "[e9852e]Divine Robe" before going on, so a wrong selection fails early and clearly.

The behaviour that matters is the second press of the one-key button at entry 27. After the first press, the success-rate label at entry 0 should read "Success rate: 100%". That confirms all three slots took a robe. The first press and the earlier steps may have queued tips of their own. So before the second press I drain MessageTipManager with DequeueTips until it returns null. The next dequeued tip is then certainly the one the second press raised. Its Message should be exactly "Every slot is filled already". If the lookup of 1697 fell back to the id, this comparison would catch it.

I'm asserting on the tip queue and not on any on-screen label, because the message only goes through the tip manager. Comparing against the full sentence is stricter than checking that the text isn't numeric. It also pins the wording itself. The test has to clean up as its neighbours do, closing the compound window and the menu, so later tests start from a clean state.